When a text field is dismissed with Escape, or loses focus from a click elsewhere, its cancel and blur callbacks are told nothing about what was typed. Callers such as inline editors need the field's current text at that moment, so they can decide whether to keep it, revert it or close.

Right now TextFieldElement has four callbacks. OnSubmit receives the text, but OnCancel and OnBlur are plain Action. Escape invokes OnCancel and then clears focus. Losing focus resets allSelected and invokes OnBlur. So a handler that wants the typed value on blur or Escape has to capture the field and read Text itself. That is awkward, and it is inconsistent with OnSubmit. I'll change both to Action<string>, invoke them with the current text, and add doc comments saying what each one receives. I considered a separate event carrying the text so the old signatures stay intact, but two parallel callbacks for the same moment just invites confusion.

This breaks every existing assignment of OnCancel or OnBlur, so all callers need updating. The new inline value entry and the module properties card probably just discard the argument for now. A test should check that Escape passes the text as typed before focus clears, and that losing focus passes the current text exactly once.